Several wrapper style getters in the Blazor layout code keep the result of SingleGridDisplayAlignment in a local called `s_g_a`. The name is cryptic and makes these getters harder to read and maintain. A readable name is wanted, with no change to the emitted CSS.

In this wrapper's style getter, the string from FrameworkElement.SingleGridDisplayAlignment(Child) goes into `s_g_a`. It is empty when Child is null. The getter then appends padding, which is dropped when the child is Collapsed, and the fixed "pointer-events: none; " fragment. The name only abbreviates the method and says nothing about what the string means. I'm renaming it to `alignment` and leaving the expression and the concatenation order as they are, so the returned style string stays identical.

The same local appears in sibling wrappers. One also prepends Parent.CellStyle(this), another prepends explicit grid-row/grid-column/z-index text, and a stack wrapper mirrors this one. I'm renaming them all together for consistency. I'm not extracting a shared helper, because the getters differ in their prefixes and that would be more than a rename. Existing tests on the style strings should pass unchanged. A useful pin is null Child, a Collapsed child, and a normal child, each producing the same string as before.